This rack layout file carries leftover clutter. It imports HarmonyLib and System.Linq even though nothing in it uses them. In a few places it writes fully qualified names such as UnityEngine.JsonUtility, UnityEngine.Mathf, System.Collections.IEnumerator and System.Collections.Generic.IEnumerable, although the matching namespaces are already imported at the top. That makes the code noisier and inconsistent with the rest of the file. Please tidy it so it reads uniformly, with no change at all to how layouts load, save, pack or rotate.

The file opens with using directives for HarmonyLib, System, System.Collections, System.Collections.Generic, System.IO, System.Linq and UnityEngine. The code I can see never refers to anything from HarmonyLib or System.Linq. Meanwhile a handful of spots spell out full namespaces that are already imported. The layout load and save calls use UnityEngine.JsonUtility.FromJson and ToJson. DelayedOrganizeCoroutine is declared as returning System.Collections.IEnumerator. AllSlots returns System.Collections.Generic.IEnumerable<RackSlot>. The Ctrl-snap branch of the rotate handler calls UnityEngine.Mathf.Round. Everywhere else the file already writes the short forms, such as Input, KeyCode, WaitForSeconds and File, so these are simply inconsistent.

The fix is to drop the two unused usings and shorten those qualified names. I need to watch for ambiguity. Mathf exists only in UnityEngine. The Shift branch right next to it uses System's Math.Round, which is a different type, so nothing collides there. JsonUtility, IEnumerator and IEnumerable<T> each resolve through the usings that stay. The part I have to verify across the whole file is the removal of System.Linq. Any Select, Where, ToList, Any, OrderBy or similar extension call anywhere would stop compiling. The Harmony removal is the same kind of risk: a [HarmonyPatch] attribute or a Harmony type used further down would break. I'll search the full file for both before committing. A build is the real check. Patch classes probably live in other files with their own usings, but I should confirm that nothing here depends on this file's directive.

Behaviour must not move. The JSON text written to LayoutFilePath, the 1.2 s delay before packing, the 90° snap and the 15° Shift step all stay exactly as they are. No new test is really needed. What matters is that the project compiles cleanly and, if anything exists to cover it, that a layout saved and loaded round-trips the same racks as before.